Looking up or down in a level tilts the whole player body, so a player who aims upward and stands still does not stay where they stood. Only the view should pitch; the body should turn about the vertical axis alone. Separately, the home screen offers no way to reach the StartApp advert by clicking, and it should.

Today the level scene builds a single "fps" object that carries the CharacterController, Animator, shoot, gunAnimation and first_person_controll together. The scripted "aim" command rotates that object with a full LookRotation toward the target. So aiming at a point above the player pitches the same body the CharacterController moves, and a test that aims upward and then waits should probably see the position drift. The fix I want is to split view from body. I'll add a child "camera" object at the fps position. The Animator, shoot and gunAnimation move onto it, so firing and the gun animation follow the pitched view. The controller and first_person_controll stay on fps. I'm choosing the child over clamping pitch on the body, because clamping would still stop the player from aiming up.

"aim" then sets the camera's full rotation and gives fps only the horizontal part of the look vector. first_person_controll probably needs the same split and still needs a look. The gun test now reads the Animator from "camera". A test should pin that the position after aiming at (150, 30, 0) and waiting 3 equals where the player stood. For the home screen, I'll add a "start_app" button whose click calls start_app.showStartApp. Its test can then click it instead of adding the component by hand.